The mask editor components disagree on how parameter types and keyframe time types are tagged when they build interpolation actions. Byte-array mask path data is labelled in several different ways across components, and the time-type names vary too. In this file the brush path, the smart-brush boundary path and the eraser path are all tagged as ParameterType.Data. Every place that produces binary mask path data should use a single, consistent parameter type, the same one the other mask editors use. That way the stored path keyframes are described uniformly, and code that reads them doesn't have to cope with several labels for the same kind of payload.

In this component I build OperatorInterpolationAction entries of type SetValueAndInterpolation for mask paths. There are three of them. The first is the regular brush path, serialized through PathToArray with the X and Y brush axis percent lists. The second is the smart brush, which stores boundary contours in place of strokes and radii. The third is the eraser path, keyed under OperatorIDs.MaskGraphCommonID_EraserPath. Each one wraps a byte[] in TypedParameterValue tagged ParameterType.Data, puts it at MTime(_position), and marks the point FrameAligned.

The problem is naming drift. Other mask editors tag the same kind of byte payload as RAWData and are moving to ParameterType.Binary. Their double values are moving from Float_Double to Double, and their time types are moving to PARAMETER_POINT_TIME_RELATIVE or PARAMETER_POINT_TIME_ABSOLUTE. If this file stays on Data while its siblings settle on Binary, path data stays described in two ways. The fix is to tag all three byte[] values as ParameterType.Binary. I'll change the tag only. The path serialization, the parameter IDs, the action type and the keyframe construction stay exactly as they are.

I'm deliberately leaving the FrameAligned time type alone here. Sibling components move their time types to the RELATIVE or ABSOLUTE names, but whether FrameAligned maps to either of those is a semantic question, not a rename. I won't guess at it in this step, and it still needs a look separately. I also need to check whether Data is still referenced anywhere else. If ParameterType.Data is being retired, any remaining producers or consumers that switch on it have to move too. Otherwise code that reads path keyframes and branches on the tag would stop recognising these values.

For tests, I'd pin down that brush, smart-brush and eraser path actions all carry ParameterType.Binary. They should keep the same parameter IDs, the same FrameAligned time type, and byte contents identical to what PathToArray produces today. A round trip that reads a saved path back should still rebuild the same stroke, boundary and eraser point lists.